The plot's data point collection only notices changes made through some of its members. Removing points, whether one, by predicate or by range, or adding several at once, leaves the plot thinking nothing changed, so it does not redraw or recompute. Every one of these mutations should mark the collection as updated, just as the existing tracked operations do.

The collection derives from List of RDataPoint and keeps a private _updated flag that the plot probably checks to decide when to refresh. Some members already set this flag; the indexer, for example, has its own wrapper. But Remove, RemoveAll, RemoveRange and AddRange come straight from the base List, so calling them changes the contents without setting the flag. I'll hide each of them with a `new` method that calls the base and then sets _updated. The catch with `new` is that it does nothing through a List<T> reference, so any callers going through the base type still need a look. Switching to an observable collection would fix that too, but it would change the public type.

I only want to flag real changes. Remove sets the flag only when it returns true, and RemoveAll only when the count is greater than zero. RemoveRange and AddRange set it every time, even for an empty range, which is a harmless extra refresh. Tests should cover each method, including a Remove that misses and a RemoveAll that matches nothing.